The chat page has several lifetime and error problems. If the model request throws, for example because Ollama stopped but is still reported healthy, the page never shows an error and the loading spinner keeps spinning. Starting a new chat empties the message list that the saved session still points to, so the previous conversation can be overwritten or lost. The page also stays subscribed to shared state events after it is closed, and its downloads and script reference stay alive. Failed requests should show an error and end the loading. Earlier chats should keep what was saved. A closed page should stop receiving events and release its resources.

Today the send path in Chat awaits ChatClient.GetResponseAsync with the token of currentResponseCancellation and nothing catches the result. If the call throws, the exception escapes the handler. isLoading is never reset and the user gets no message. The health check cannot help when Ollama has just stopped and the last snapshot still says healthy. I want to wrap only that call. A failure sets isLoading to false and shows the exception message through GLOBAL.toastrInterop.error with the title "Chat". The user's message stays in messages, so the history matches what was sent.

Cancellation needs its own branch. A newer action or Dispose cancels the response source on purpose. That must not produce a toast, and it must not touch isLoading, which by then belongs to whatever replaced the request. I capture currentResponseCancellation in a local before the await, because the field may point to a new source by the time the exception arrives. I then filter OperationCanceledException on that local's IsCancellationRequested. A cancellation exception that did not come from our source, such as an HTTP timeout, falls through to the general handler and is shown as an error. That is the right outcome.

The new-chat reset calls messages.Clear(). The current chatSession probably holds that same list as its Messages, so clearing it empties the conversation that was just stored. Keeping the same session object also means the next save lands on the old entry. I do not want to copy the list into the session at save time, because that would touch every save path. Instead I give the reset a fresh ChatSession whenever the current one has messages, and a fresh List for messages. The old session keeps its contents unchanged. A session with no messages is reused, so an empty chat does not leave extra entries. The comment on the following Count == 0 check should talk about a reset, not a clear.

The subscriptions to ClientState.OnLoaderMessage and State.OnStatusMessage are anonymous lambdas, so they can never be removed. After the page is gone, the shared state keeps calling StateHasChanged and JS interop on a dead component. I store each delegate in a field as I subscribe and remove it in Dispose. Removing a null handler from an event is harmless, which covers the case where the first render never happened. Dispose should also cancel cts, which the comment ties to the page's downloads, and dispose _ref so the script no longer holds this component. ChatHeader has the same anonymous loader subscription and needs IDisposable with a named handler. ModelDropdown creates its DotNetObjectReference as a local, so it has to keep it in a field and dispose it too.

The tests should stop Ollama without re-running the health check, send a message, and expect a "Chat: " error toast and no spinner. After a health check, a second send should give a second error and two user messages. A new-chat test should show both the old chat ("Before") and the new one ("After") saved separately. Another test should check that the dropdown's reference throws ObjectDisposedException after the components are disposed.